The level-up and spawn rules in the choice-filtering code hard-code the number 5 as the top unit level in four places. If the level cap ever changes, these checks will quietly disagree with the rest of the game. The local variable for the unit being levelled onto is also called `enemyU`, which is misleading because a level-up targets a unit that is not necessarily an enemy. The rules should follow the game's single definition of the maximum unit level and read clearly, with no change to current behaviour.

Right now the legality check for a level-up rejects the move when the source unit's level is above the target's, unless the source is exactly level 5. The "stupid choice" filter skips a level-up onto an inactive target. It never drops a level-5 source onto an active target. It drops a level-up when the source is more than one level above the target. For spawns, it drops a choice below level 5 when another spawn on the same spot uses a lower-level unit or a level-5 unit. Every one of these exemptions compares against the literal 5. I believe `Unit` already exposes `MAX_LEVEL`, so the code is duplicating a constant that already has an owner. That is the whole problem: a future change to the cap would not reach these rules.

I'll replace each literal 5 with `Unit.MAX_LEVEL` rather than add a local constant in this file, because a second copy would just move the duplication. I'll also rename `enemyU` to `targetUnit` in both methods. The unit at `choice.Target` for a level-up is the one being merged into, and "enemy" suggests the wrong ownership. I'm keeping the nearby comments that still say "level 5", since they describe today's value. Before relying on this, I need to confirm that `MAX_LEVEL` really equals 5. If it doesn't, this is a behaviour change and not a pure cleanup.

The conditions themselves stay as they are: the strict greater-than comparisons, the `+ 1` slack, and the early return for inactive targets. Tests should pin the max-level exemptions directly. A max-level unit leveling onto a lower-level target passes the legality check. A max-level source leveling onto an active target is never flagged as a stupid level-up. A spawn below the cap competing with a max-level spawn on the same location is dropped. One level below the cap should still follow the normal rules.